The internal row code that builds group values still looks up the grid row through the grid's old name for its row-lookup method. The grid's members are being brought in line with the names used across the project, so this file must match again to build and keep grouping working.

When this internal row computes its GroupValues, it fetches its GridEXRow lazily from table.GridEX, only when row is still null, and then reads either row.Cells[col.Index].Text or .Value for the group column. All four lookups go through GetGridEXRow(this). The grid's members are being renamed across the project in step, as with recordNav becoming awr, UnSelectRow becoming removeSelectionPosition and GetFrozenColumnCount becoming bb. The lookup method is now g, so every call here has to follow.

The fix is a plain rename at each of the four call sites. I won't add a wrapper or keep the old name alive, since that would split the naming the other files are moving to. The lazy fetch, the null checks where they already exist, and the Text versus Value choice all stay as they are. I still need to search the project for any other caller of the old name. A test should group by a column in each mode and confirm the group values match what they were before.